When files are uploaded to the server, companies outside a small set of DP ids get their import started twice: once right after the upload begins and again when the upload completes. This can duplicate or corrupt imported data. Every company should get exactly one import, started only after the upload finishes.

With UploadFileToServer enabled, the branch for DP ids 25100, 56600, 101500 and 13300 returns before starting an import. For every other company the code calls mImportHelper.UploadFile and then ProcessImport straight away. The existing comment says ImportHelper_UploadCompleted still calls Process when the upload succeeds. So those companies get a second import, and the first one may run against a file that has not finished uploading. The fix is to drop the immediate ProcessImport call and let the completion handler start the only import. I am not adding another DP id to the special list, which would only grow a list that should not be needed.

The special-id branch stays as it is, probably redundant now, and I reword its comment so it no longer reads as if only those ids wait. I still need to check that ImportHelper_UploadCompleted starts an import for all DP ids, not just those four. A failed upload now starts no import at all. A test should confirm one Process call per successful upload, none before completion, and that the path with UploadFileToServer disabled is unchanged.